Chat messages sent between players carry a timestamp that is written and read using the device's regional number format. When the two devices use different decimal separators, for example a comma versus a dot, the timestamp can be misread or lost. Chat timestamps should round-trip identically whatever the locale.

Today ChatMessenger serializes a message as id, user, text and timestamp joined by underscores, and formats the timestamp with ToString("0.00") using the current culture. On a device whose locale uses a comma decimal separator, 12.35 becomes "12,35". The receiving side then calls float.TryParse on that field under its own culture. A dot-culture device parsing "12,35" does not get 12.35; depending on group-separator handling, the result is likely either a failed parse, leaving timeStamp at its default, or a wildly wrong number. The fix is to use the invariant culture on both sides: ToString with CultureInfo.InvariantCulture, and TryParse with NumberStyles.Float and CultureInfo.InvariantCulture.

Pinning the culture only on the sender would still break older receivers. Patching just the parse would not help when the sender emits a comma. Both sides therefore need the change together. The same pattern appears in NetworkEventManager's GORUN message and its position, velocity and angle payload, so those get the same treatment. A test should set CurrentCulture to something like de-DE, serialize a message with timestamp 12.345, and check that the string ends in "_12.35" and parses back to 12.35.